The receivable business logic still marks and checks deleted detail rows through the old UD_ModeForm enum. Other business-logic classes are moving to the shared delete mode in SystemClass.General.DetailMode. This file should mark and skip deleted billing-head, transaction and payment-voucher rows the same way, so that one definition of "deleted" is used across modules and row handling stays as it is.

In the receivable class, a billing-head row whose FKBillingHeadID is zero or less gets the delete mode. So does a transaction row whose FKInvoiceID is zero or less (except -1) or whose SeriesNo is blank. Rows not in delete mode are then totalled, and payment-detail vouchers not in delete mode have their SeriesNo checked. All of this goes through (char)UD_ModeForm.Delete. The inventory and sales-invoice logic is moving to SystemClass.General.DetailMode, so this file should follow. Otherwise two enums decide what "deleted" means.

I will swap every UD_ModeForm.Delete for SystemClass.General.DetailMode.Delete and keep the (char) casts, because ModeForm is a char here. The fully qualified name matches the other files, so I don't need a using directive that might clash. The conditions, the -1 exception and the total recomputed on every pass all stay as they are. One thing needs checking: DetailMode.Delete should have the same underlying value as the old Delete. The inventory code filters on "ModeForm<>2", so it is probably 2. If the value differs, rows saved earlier or filtered by string would be read differently. A test should confirm that rows with a zero ID or a blank SeriesNo still leave the total and the voucher checks.